The simple view's gain panel leaks GDI resources. Every time the view lays out its controls, the gain title label gets a brand-new bold font. Every time the rate background is painted, a new brush and a new path are created and never disposed. Resizing the window or letting it repaint often makes the process's GDI handle count climb steadily. Over a long session this can degrade rendering or exhaust handles. The view should look exactly the same but stop accumulating these objects on each layout and paint.

In the resize/layout loop, when the control being sized is `lbl_Gain` and it has a positive width and height, the code assigns `new Font(BaseView._FontStyle, BaseView.title_fontSize, Bold)`. The layout runs on every resize, so each pass allocates a fresh Font and drops the previous one without disposing it. In the paint routine, `graphics.FillPath` receives a `new SolidBrush(#4b4b55)` and the `GraphicsPath` returned by `UserControlBaseBackground.SetWindowRegion(...)` inline. Neither is ever released, so every repaint leaks two GDI objects.

For the font, the family, size and style do not depend on the control's dimensions. That lets me create it once, lazily, in a new field on the view and reuse it on every later layout pass. Lazy creation keeps the construction inside the existing `Width > 0 && Height > 0` guard. I avoid disposing the old font on each pass because the label may still be painting with it. Caching is simpler and ends the churn. This assumes `BaseView.title_fontSize` and `_FontStyle` don't change at runtime, which I should check. The cached font should probably also be disposed with the control; I still need to look at the Dispose override.

For the paint path, the brush and path are only needed for the one `FillPath` call, so `using` blocks are the right scope. I am assuming `SetWindowRegion` returns a new path each call rather than a shared one, which I should confirm before disposing it. To test, repeatedly resize and invalidate the view and check that the GDI handle count stays flat and the rendering is unchanged.